Several of the in-game test classes each carry their own private copies of the same small helpers: listing the level's targets in list order, starting a level and waiting for the targets list to pop in, pressing a key for a frame, and putting a finger down, moving it and lifting it. The copies have drifted: some tap with a tap count and some without, and one class presses keys together with its own local function. I want the test-side player and game helpers to offer these steps once, so every test class uses the same behaviour and new tests don't copy them again.

Today the interface tests define a private Targets() that orders Findable.targets by listOrder, a StartLevel that calls Game.Start with a platform and waits 180 frames, a Finger that sets one touch and advances a frame, Hold and Lift built on it, and a Press that holds one key for a frame. The input tests have their own Start (the same 180-frame wait plus clearing AudioSource.played), a Hold over stationary frames, a Release and another Press. The progress tests repeat Targets() and nest a Keys function that presses several keys together. Meanwhile Player.Tap and Player.Drag each write out their own SetTouches calls. None of this is wrong, but it is the same hand written four or five times.

The natural home is the two shared helpers the tests already lean on. Finger input and keys belong with Player, which already describes itself as the player's hand, so I'll give it a one-frame finger step, a lift that ends the touch one frame and clears touches the next, and a press taking any number of keys, down together for one frame and released the next. That last form covers both the single-key Press and the progress tests' chord. Tap and Drag then become a finger down plus a lift, and Drag's inner moves stay as they are. Level start and the ordered target list are about the game rather than the hand, so they go on Game as StartLevel and Targets, since both already pair with Game.Start and Game.WaitForScene.

In this file that means dropping Targets, StartLevel, Press and the local Finger, keeping Tap and Lift only as thin wrappers where they add the interface tests' 30-frame settle, and Hold as a thin wrapper over Player.Finger. Hold keeps its behaviour: begin at the point, move by the offset in one frame, return the new point. Lift now goes through Player.Lift, which spends an extra empty-touch frame before the 30-frame wait where the old version cleared touches without a frame; the snap assertions are checked after that wait, so I expect no difference, but the rubber-band and snap tests are the ones to watch.

A few details need care. The old Player.Tap set tapCount to 1 on both touches; a tap built from the shared finger step won't, so I need to check whether any game code reads tapCount. The input tests' Start also cleared AudioSource.played after the wait, so sound counts began at zero; Game.StartLevel probably has to do the same, or those Plays assertions will count the opening sounds, and I'll confirm that when writing it. The 180-frame wait must stay identical, since the interface tests expect the targets list to have popped in by then. StartLevel keeps the Windows default and still accepts Android for the phone and tablet tests.

Everything else in the other test classes follows: InputTests swaps Release for Player.Lift and its Hold uses the finger step, ProgressTests calls Game.Targets and Player.Press for the debug shortcut chord. Any other test files using copies of these helpers should be moved over too rather than left with private duplicates.

The existing tests are the check here: they already pin the behaviour these helpers must keep, such as dragging 150 left moving the content to 50, dragging 650 right rubber-banding to about 628.98 and settling at 425, Control-H toggling hideInterface, and Escape closing settings layers one at a time. If they all pass unchanged against the shared helpers, the move preserved behaviour; a failing tap-related test would point straight at the tapCount question.